The doc comments on the membership tests start with labels like "Job 3:" and "Job 4:". These refer to an internal work breakdown that means nothing to someone reading the test file later. They should be cleaned up so each summary just says what the test checks. The test logic and the wording of the rest of each summary stay as they are.

The XML summaries in MembershipTests begin with a "Job N:" prefix. This appears on the class summary, on OnABuiltInThePlansBackAfterTheLogInOpensTheDashboard, and on TheBillingScreenShownAgainListsEachStateOnce. The numbers tie each test to a task list that lives outside the code. Once that list is gone, or renumbered, the prefix is noise or misleading. The rest of each sentence already says what is being verified: plan prices from the embedded SKUs, the Back behaviour on a built-in with no console, and the billing pickers not duplicating states and countries. So I only need to drop the prefix and capitalise the word that now starts the sentence.

I won't rewrite the summaries more broadly, because their content is accurate and the wording is intentional. Other test files in the project probably carry the same kind of "Job N:" labels. Those files need a look so the cleanup is consistent, but that is a separate matter from this file. Nothing here affects behaviour, so no new test is needed. The existing facts should still build and run unchanged, since only comment text differs.